Two preference bugs need fixing. An image opened on its own ignores the Default Page set in preferences: it is saved with a fixed built-in HTML page instead of the user's template. Also, the main window does not reopen where it was left. If it was moved but not resized before closing, the old position comes back. Both should follow what the user last chose.

When a bare image is opened, the map-loading code sets `_htmlTemplate` to a hard-coded HTML 4.01 page with %image%, %map% and %text% placeholders. That string wins over whatever `HtmlGenerator.PageTemplate` holds, so the user's Default Page is never used. I'll reset `_htmlTemplate` to null up front for both the closing and opening paths and drop the literal. A null template probably makes the generator fall back to its page template, but I need to check that save handles null that way rather than failing. The test should open a fresh image after changing the Default Page, save it, and check that the output starts with `<img ` and ends with the custom text.

For the window, settings are saved on close from values that `MainForm_Resize` probably copies into `_settings`. A plain move never triggers it, so the location goes stale. Calling `MainForm_Resize` just before `_settings.Save` refreshes size and location in one place. On restore, setting `Location` can be overridden unless `StartPosition` is `Manual`, so I'll set that first. A round-trip test should resize, then move, close, reopen, and assert both size and location.